Saving and loading replays misbehaves in several ways. A save for a player name that was never bound to a storage device throws instead of failing quietly. A failed save or load also blocks new Guide dialogs until a later device poll happens. A replay file that fails to deserialize is silently ignored, so the load can succeed using stale data, and the file and container may stay open. Finally, loading a replay whose first half is empty crashes in the diagnostic trace output. Replay save and load should fail cleanly and leave nothing open.

In SaveReplay, the guard indexes device[name] directly. That throws when the name was never bound, and only handles a null or disconnected device. The load path already calls IsPlayerDeviceReady(name), so I'll use that same helper in SaveReplay. Both paths also set PollDeviceRequested = true when they fail. The existing comment explains that this stops new Guide dialogs from opening until a poll clears the flag. A missing device is an ordinary failure, not a reason to hold the UI, so I'm dropping the flag in both places and just returning false.

The load loop declares FileStream file without initialising it and wraps Deserialize in an empty catch. A corrupt or unreadable file then leaves the earlier contents of data[i] in place, the method carries on, and the stream is never closed. I'll start file at null. In the catch I'll close the file if it was opened, dispose the container inside its own try so a second failure can't escape, and return false. Failing the whole load is better than trying to recover one half, because a replay built from stale field data and fresh piece data would play back wrong. The second read's catch, which also swallowed errors, gets the same close, dispose and return false. In the save routine near the top, the catch around the earlier file access also needs to close the stream, so the save that follows can overwrite the file.

The trace lines at the end index the first entry of data[0] and, probably, data2[0]. Those throw when a half is empty. I'll return true early when either array has length zero, since an empty half is still a valid load. A test should check several things. An unbound name makes SaveReplay return false without throwing. A corrupt replay file makes the load return false and leaves the file free to overwrite. An empty first half loads and returns true. A failure does not leave PollDeviceRequested set.